The upload helper in ESRI.ArcGIS.Client.Tasks must keep compiling, and keep taking the standard .NET cancellation token, as new request code lands in the ESRI.ArcGIS.Client namespaces. Today its cancellation parameter's type is resolved by name lookup alone, which can break or pick the wrong type.

UploadRequest takes a plain CancellationToken and trusts the using directives to resolve it to System.Threading. Other types are being added under ESRI.ArcGIS.Client: a new internal WebRequest class, and more I have not checked. Lookup searches the enclosing namespaces before using directives, so a type named CancellationToken anywhere in ESRI.ArcGIS.Client or ESRI.ArcGIS.Client.Tasks, current or future, would shadow the framework type. That either breaks the build or quietly changes the signature. Whether such a type exists now still needs a look.

Writing System.Threading.CancellationToken in the signature fixes the meaning whatever else gets added. A using alias or renaming the other type would also work, but they cost more and are easier to undo by accident. Callers need no change if the token they pass is already the framework type; I should still check each caller. The body may name the type elsewhere too. The real test is that the project builds and that cancelling an upload still stops it.